A scripted `<On Event="..."/>` rule reads the event for everyone. Once one logic's rule fires on it, other logics listening for the same event never see it. For example, a second achievement logic reacting to LOADED misses it. Each logic should react to an event once, without hiding it from the others. The header comment should say so.

Right now ScriptOn.Test asks the event manager whether an event is pending with HasEvent. Consume then calls ReadEvent, which probably removes or marks the event globally. So whichever script's rule runs first takes the event, and every other logic watching the same source and name loses it. The fix is to keep the memory of read events on the side of the reader instead of the manager. It belongs in the Variables scope, which the header already says is the first Parent with Variables, else the script. I keep a readEvents collection there. A new FindEvent on the event manager skips events already in that collection, and Consume adds the found event object to it. I choose this over per-event reader lists in the manager because scope resolution already lives in Variables. It also means rules in one logic share what they have read.

The events themselves now persist until the event manager is cleared, and the comment must say that. The header also needs to say that read memory follows the Variables scope. The event manager interface and any implementations need FindEvent, and Variables needs readEvents. Those still need a look. A test should check two things. First, writing LOADED moves GlobalAchievements from Menu to InLevel and counts LevelsStarted once, not repeatedly on every tick. Second, a second LOADED event is a new object and counts again, giving 2.